The `landario.StageType` values are referred to under different names in different panels. This one uses `ST_OPENSTAGE` and `ST_ONESTAGE`. `QuestPanel` uses `OpenStage` and `SingleStage`. `PortalPanel` uses `single`, and the in-game HUD uses `FIELD`. The stage-type enum now exposes the multiplayer and single-player stage kinds under one naming. These callers need to follow it so the client builds again and every entry point asks for the same stage kind. Entering a stage from the take-place content must keep sending players to the open (real-time) stage or the single stage exactly as it does today.

Today `TakePlaceContent` passes `landario.StageType.ST_OPENSTAGE` to `EnterStage` in three places. One is in town mode. One is inside the confirmation popup for moving to a gate. The last is the fallback "bounced to the gate" path. Later, in two callback branches, it compares `stageType` against `ST_OPENSTAGE` and `ST_ONESTAGE`. Open stage sets `OpenStageGameState.SelectStageIdx` and fires `_ACTION.GO_OPENSTAGE`. Single stage sets `SingleGameState.SelectStageIdx` and fires `_ACTION.GO_GAME`.

The problem is naming. The enum's members are now spelled `StageType_Multi` and `StageType_Single`, and the other panels are moving to those names too. `QuestPanel` goes from `OpenStage` and `SingleStage`, `PortalPanel` from `single`, and `InGameHudPanel` from `FIELD`. Leaving the old spellings here would probably no longer compile, or would drift from the rest of the client. The mapping I'm applying is open/real-time stage to `StageType_Multi` and one/single stage to `StageType_Single`. The inline comments say 실시간 for the first and 네트워크 for the second, and the scene actions match that pairing. I won't add an alias or a translation layer, because the other panels already reference the enum members directly. A straight rename keeps every caller on one vocabulary, and the comparisons stay plain enum equality checks.

Behaviour has to stay identical. Each branch keeps its scene action, and the open-stage branch still stores `SelectStageIdx` before `ActionEvent` fires. The surrounding comment depends on that ordering, since the new scene reads the target stage from it. The underlying numeric values should be checked in the enum definition. If `StageType_Multi` doesn't carry the value the server expects for an open stage, `EnterStage` requests would change meaning silently even though the code compiles. Any remaining uses of `ST_OPENSTAGE` or `ST_ONESTAGE` elsewhere in the project still need a search.

For testing, I'd pin down both routes from this panel. A multi-type stage entry should end in `_ACTION.GO_OPENSTAGE` with `OpenStageGameState.SelectStageIdx` equal to the stage. A single-type entry should end in `_ACTION.GO_GAME` with `SingleGameState.SelectStageIdx` set. The town-mode path and the popup-confirm path should both request `StageType_Multi`.